The nested helper classes inside VRCAvatarManager cannot be used from managed code. Their wrappers declare pointers for native fields and methods, but nothing ever fills them in, so reading a field or calling a method goes through a zero pointer and fails. One of the classes also cannot be wrapped around an existing native object, because it has no pointer-taking constructor. The enumerator helper's field property has no field-info pointer at all. Every nested wrapper should resolve its native class, fields and methods before first use, so mods can call into them reliably.

Right now the nested class ObjectNPrivateSealedVRApSiObAcUnique under VRCAvatarManager declares a long run of static readonly IntPtr slots, NativeFieldInfoPtr_field_Public_VRCAvatarManager_0, NativeMethodInfoPtr_Method_Public_Void_0, the whole Method_Internal_Void_PDM_n and Method_Internal_Void_Object_PDM_n families and so on, but nothing assigns them. They stay zero. Il2CppClassPointerStore for the type is never set either. The enumerator class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRAc1GaApAcObObUnique exposes field_Private_ObjectNPrivateSealedVRAc1GaVoAcGaVoVoGaUnique_0 as a property. That property probably needs a field-info pointer, and none is declared for it. Any accessor that hands these slots to the IL2CPP field or invoke helpers therefore points at nothing.

The cause is simply the missing type initializer. A static readonly field can only be written in its field initializer or a static constructor, so the static constructor is where the binding goes. A lazy per-access lookup would be the other option, but it would mean making the fields mutable and adding checks at every call site. It would also break the pattern the rest of the wrappers follow. The sibling wrappers being fixed alongside this one use the same shape: UiUserIconList's nested classes, VRCUiPageVRCPlus's "<>c" helper, and the Il2CppDummyDll types. So I add a static constructor to each class. It resolves the class pointer first, calls il2cpp_runtime_class_init, and then fills every field and method slot by name.

For nested types I resolve through IL2CPP.GetIl2CppNestedType on the parent's class pointer, Il2CppClassPointerStore<VRCAvatarManager>.NativeClassPtr. GetIl2CppClass by assembly and namespace is what a top-level type like ObjectPublicSealedInGC2LiIn1EvOb1ILUnique uses, and it is the wrong lookup for a nested one. The name passed in must be the runtime name, not the managed one. For the enumerator class they coincide. For ObjectNPrivateSealedVRApSiObAcUnique the runtime name is a different, unclear string, and it has to be copied exactly. I also add the public (IntPtr pointer) constructor chaining to base, so the wrapper can be built around native instances returned from calls.

Method lookups need care with overloads. GetIl2CppMethod takes the return type name and the parameter type names. The nullary PDM methods pass an empty array. Most Object_PDM methods take "UnityEngine.Object", but Method_Internal_Void_Object_PDM_9 takes "System.Object". Getting that one wrong would bind nothing, or the wrong overload. Order matters too. Reading the parent's class pointer presumably triggers VRCAvatarManager's own initializer, so the parent's pointer should be valid first. That ordering still needs a look to confirm.

The parts outside this file follow the same pattern. Each nested wrapper in UiUserIconList and VRCUiPageVRCPlus gets its own static constructor, plus missing field-pointer declarations where a property refers to one. The dummy-assembly class also gains its class binding and pointer constructor, so its nested compiler-generated type has a valid parent pointer to resolve against. Other files still need the same treatment, and I should sweep for any remaining wrapper whose declared pointers are never assigned.

A test should force type initialization of each touched wrapper. It should then assert that its NativeClassPtr is nonzero and that every NativeFieldInfoPtr and NativeMethodInfoPtr slot is nonzero. It should check specifically that Object_PDM_8 and Object_PDM_9 resolve to distinct methods with the expected parameter types. It should also confirm that a wrapper built through the IntPtr constructor reports the same native pointer it was given. Finally, reading the enumerator's field property should return without faulting.